The shortest-path code in the graph tools is hard to follow because its names say the wrong thing. The counter `notConnectedPairs` actually holds the total number of active cells, active nodes squared, which filled cells are compared against. The path lists and loop variable are called `temp`, `temp2` and `tmpo`, so the search's distance-by-distance structure is hidden. The HTML matrix output converts the same value to bool twice. I want these read clearly and named for what they hold, with no change in the distances computed or in when unconnected nodes are reported.

Both distance routines start by counting the active nodes and storing activeNodes*activeNodes in a variable called notConnectedPairs. That value is never reduced or tied to missing connections. It is the number of matrix cells that have to be filled. The loops run while matrixSum is below it, and afterwards unconnectedNodes is set when matrixSum is still short of it. The name says the opposite of what it holds. Anyone reading the final check would think it compares against a count of disconnected pairs. I am renaming it to activeCells in both routines. The comments already speak of "active cells", so the name will match them.

The second routine, the list-based one, keeps two ArrayLists, l1 and l2, and swaps them each round using a switcher flag. The local aliases temp and temp2 hide what they are. The comment above them has to explain that one holds the pairs found at distance k-1 and the other collects the pairs at distance k. I am calling them frontier and nextFrontier, which is what they are in a breadth-first expansion. The loop variable tmpo becomes path, since each element is an LcPath with from and to ends.

The aliases are currently set to l1 and l2 before the loop, then reassigned in both branches of the if/else at the top of every iteration. They are read only inside the loop body, after that assignment. So the initial values are dead. I will declare the two variables without initialisers. C#'s definite-assignment rules should accept this, because both branches assign both variables before any read, and nothing reads them after the loop. If the compiler objects, that would mean a use I have missed, and I should look into it rather than put the initialisers back.

In the HTML matrix builder, the active check wraps Convert.ToBoolean around Convert.ToBoolean. The outer call gets a bool and returns it unchanged, so the single call elsewhere in the file is enough. The same kind of cleanup applies to the binary loader in another file. There, one int named breite is reused for every length prefix: ints, doubles, bools, strings, lines, links and unions. Its name is unclear, so I am renaming it to count. One detail matters here. The root-line bounds check, rootLine < count, relies on the variable still holding the line count at that point. The rename keeps that ordering, so the check still refers to the number of lines just read.

None of this should change behaviour. The loop bounds stay the same: k starts at 2 and runs below maxK or nodes, and stops early when the active cells are filled. The matrixSum += 2 bookkeeping and the symmetric SetValue calls stay as they are. The alternative of merging the two routines or replacing the ArrayLists with generic lists is tempting. But that would be a real rewrite with its own risk, and what is wanted here is readability only.

For tests, I want to pin down that both routines give the same distance matrix and the same unconnectedNodes flag as before. The cases are a fully connected graph, a graph with an isolated active node, a graph with inactive nodes mixed in, and the first routine with a locality distance above 1 that limits maxK. For the HTML output, inactive columns should still print "-". Loading a version 1.0 file and a newer one should mark the same root line, including the -1 and out-of-range indices that leave no root.